The helper that formats a list of distances into a " by min–max m, median x" summary has the opaque name `bi`, which says nothing about its purpose. Give it a descriptive name so callers and tests read clearly, with its output unchanged.

`OreDeposits.bi` sorts the list it is given and returns an empty string for an empty list. Otherwise it returns " by" followed by the smallest and largest values to one decimal, the unit (" m" by default), and the median, taken as the element at Count / 2, which is the upper middle for an even count. The name `bi` is unclear. I am renaming it to `Spread`, because it describes the spread of values. In the same pass I am renaming the local `count` in the upright measuring path to `uprightResult`, since it holds an `OreReach.Result` and not a count, and I am discarding the unused `same` out value.

Only names change and an unused out value is discarded, so behaviour stays the same. Every call site has to move to the new name, and other callers in the project still need a check. The test should keep asserting that 7, 1, 4, 2 gives " by 1.0–7.0 m, median 4.0". That pins down the sorting, the one-decimal format, the en dash and the upper-middle median.